Device version checks across the app and its tests compare against bare numbers such as 4368, 4384 and 4400. It is hard to tell which BELVALIX model each number means, and the numbers are easy to mistype. Each check should name its model, so the code reads clearly and the checks stay consistent.

The tests in this file assert that ActiveHead.USBDevice.VersionID equals 4400 before running the 1130 calibration wizard. They assert 4368 before the 1110 factory calibration wizard. Production code branches on the same literals in several places: which calibration or device-details form to show, which protocol row to look up, angle remapping, and whether flash address 601 is touched. A comment explains that 4368 comes from reading "1110" as hex, and 4384 from "1120". 4400 is 0x1130 and matches the 1130 wizard. Nothing ties the numbers to the model names except comments. The comment near the protocol lookup already pairs 4384 with "BELVALIX 1120", which is the kind of thing named constants would make obvious.

I'll use the named VersionIDs constants in Codes, VERSIONID_1110, VERSIONID_1120 and VERSIONID_1130, and compare against those everywhere. Production and tests then share one definition, and a wrong value fails in a single place. The constants must keep exactly the old values, so behaviour does not change. The tests should still pin that the simulated heads report the 1130 and 1110 IDs before their wizards open.